When the quote calculation throws, the scenario object stays permanently marked as updating. After that, later recalculations and change handling behave as if an update were still in progress. The updating state needs to be reset even when the calculation fails.

Right now the method sets `updating = true`, calls `mapper.berechne(...)` with the current end age, waiting period, increases, benefit, start date and offer/proposal parameters, and only afterwards sets `updating = false`. If `berechne`, or one of the getters evaluated for its arguments such as `getEndAlter()`, which can change `endAlter` and the default end age as a side effect, throws, the reset never runs. The flag stays true. Any code that checks `updating` then probably treats the object as busy from that point on.

I'm wrapping the call in try/finally so `updating` is always cleared. I considered catching the exception instead. I'm rejecting that because it would hide the failure from callers. `setDirty(false)` deliberately stays outside the try block. On failure no quote is stored, so the object should remain dirty, which matches the comment. A test should make `berechne` throw and then check two things: `updating` is false afterwards, and the dirty flag is still set.